Two of our play scenes are built in code from the same long block of setup: pause controller, music player, collision checker, score and multiplier trackers, gate particle systems, and the playfield with the player and its avatar. The copies have already drifted apart, for example in which particle systems get created. I want this common setup defined once, so every play scene gets the same core objects and a fix in one place reaches all of them.

This scene method calls Managers, makes a PlayerPrefsManager if one isn't kept, and then builds the full play setup inline. That setup is a PauseController, a MusicPlayer with an AudioSource that doesn't play on awake, a CollisionChecker, a ScoreTracker, and a MultiplierTracker whose MissedSound is Clip("Missed", 0.5f). It adds three GateBlock particle systems and a Playfield scaled to (9, 9, 1). Under the playfield goes PlayerObjects with WarpScript, then a Player with PlayerScript and its red, green and blue materials plus PlayerPrefsInput with the Blocked clip, then a PlayerAvatar. The game scene repeats almost all of this. It also adds ArrowKeyInput and AutoPilot to the player and two more particle systems, MultiplierLostParticleSystem and ParticleSystem. That difference is how the copies drift.

I'll move the shared block into one static helper that returns the player. The game scene can then attach ArrowKeyInput and AutoPilot to the returned object, and this scene just calls the helper. Returning the player is simpler than giving the helper flags for the extra inputs. The particle list needs one decision: the helper has to cover what the game scene needs, and I still need to check that the extra systems do no harm in this scene.

A test should build both scenes and check that each has the shared objects exactly once. The player should carry PlayerPrefsInput once, and only the game scene's player should also have ArrowKeyInput and AutoPilot.